Server-to-client messages are tagged with values from the same identifier type that also names players and connections (`NetworkID`). You cannot see which message ids belong to which direction, and a test or client cannot name "the block change result the server sends" in a clear way. I want every message this server class sends (audio, applied force, block changes, the result of a block change request) tagged with an id from a clear set of client-bound message types. The bytes after the id must stay the same, so each client message can be matched by name.

Today every send in this server class starts its packet by writing a ushort cast from a `NetworkID` member. Audio played at a position, audio with a zero position for a single player, and audio for nearby players but one all use `NetworkID.Audio`. The force push uses `NetworkID.Physics_ApplyForce`. Broadcast block changes, and the corrections sent back to the requesting client, use `NetworkID.World_ChangeBlock`. The answer to a change request uses `NetworkID.World_ChangeBlockRequestReturn`. The same `NetworkID` type is also used to address peers; the chat code compares `player.ID` against `NetworkID.LocalHost`. So one type serves both as "who" and as "what kind of message". That is the confusion I want to end.

The direction the rest of the code is taking is a pair of direction-specific types in `General.Networking`. The file-table and localization senders now write `ClientMessageType.ReceiveCacheFile`, `ReceiveCacheTable` and `ReceiveLocalization`. Chat writes `ClientMessageType.Chat`. The integration test sends `ServerMessageType.ChangeBlock` and waits for `ClientMessageType.BlockChangeRequestResult`. I follow that pattern here. I do not add more members to `NetworkID` or keep it as an alias. Either would leave message ids and peer ids tangled, and the test could not ask for a result message by a client-side name. The mapping is one to one: Audio becomes `PlayAudio`, Physics_ApplyForce becomes `ReceiveForce`, World_ChangeBlock becomes `BlockChange`, and World_ChangeBlockRequestReturn becomes `BlockChangeRequestResult`.

Only the leading id changes. The payloads keep their order and types:
- Audio is position then type.
- Force is the force vector.
- A block change is position then type.
- The request result is the bool, then -1 or `typeTillNow`, then the drop-result count and entries.

Reliability flags and ranges also stay as they are: 30 for audio, 300 for block changes, `ReliableWithBuffering` where it was used before. The edge case I care about is the numeric value. The client reads a ushort and dispatches on it, so the client side has to decode these messages with the same type. I still need to check that each client handler keys off the matching `ClientMessageType` member. Then a renamed id will not quietly route a packet to the wrong reader. The `id` parameter of the force sender keeps whatever peer-id type it has now. Only the message tag moves.

Other places still writing `NetworkID` message tags need the same treatment so the old message members can go away. Chat, localization and the file table are already covered. The localization sender also drops the redundant `Server.` prefix on `NetworkWrapper`. Any remaining server senders, and the client's receive switch, probably still need a look. The test helper that reads incoming packets has to filter by `ClientMessageType`.

A test should pin down the full round trip through this class. A connected test client moves near a surface block and sends a change request. It must get a `BlockChangeRequestResult` whose first field is true, which the server test already checks. Beyond that, it would be worth asserting that a refused or corrected change arrives as `BlockChange` with the old type. It would also help to check that audio and force messages decode with the expected payload layout under their new ids.